The decimal-digit count for the indicator's own tick size (EvraLor_TickSize) is taken from the chart's tick string instead of its own value. Both counts always come out equal, so the ChartTickSize adjustment follows the wrong branch. Each count should reflect its own tick size.

At present, ch_digits_count comes from splitting ch_tick on '.' or ',' and counting the characters after the separator. cd_digits_count is built the same way, but it also splits ch_tick. So cd_digits_count always equals ch_digits_count, whatever EvraLor_TickSize is. In the non-reversed branch this means the equality test is always true. ChartTickSize is then raised whenever EvraLor_TickSize is larger, even when the two tick sizes have different decimal precision, and the `cd_digits_count >= 4 && == ch_digits_count-1` case never does anything. The cause looks like a copy-paste slip.

The fix is to build a separate cd_tick string from EvraLor_TickSize.ToString() and run the same split-and-count logic on it. I am keeping the same split approach rather than adding a new helper, so both counts follow identical rules. The rules stay the same on both sides: a value with no separator gives zero digits, and a comma decimal separator in some cultures is still handled. A test should use a chart tick such as 0.25 and an indicator tick with different precision, and check that the counts differ and that the branch taken changes. The reversed branch probably needs a look too.